The monthly sanction summary, grouped by sanction code, silently leaves out some cases. When a case has several sanctions and the one with the largest sum does not also carry the case's lowest sanction code, the case is not counted under any code. The totals then come out short and do not match the per-case acts. Each case should be counted exactly once, under the code of its largest-sum sanction. When several sanctions share that largest sum, the lowest of their codes should win. The count query and the grouped query must keep agreeing on the number of codes.

The inner select groups by IDCASE and, per its comment, computes two independent aggregates: ms, the largest S_SUM, and mincode, the lowest S_CODE across the whole case. The outer query joins back to sank and keeps rows where S_SUM=ms and S_CODE=mincode. That only works when the same row happens to hold both extremes. If the largest-sum sanction has a higher code than some smaller sanction in the same case, no row passes, and the case drops out of the grouping by Sanctions.Code entirely. What I actually want is the lowest code among the rows that reach the maximum sum, not the lowest code overall.

The per-case queries elsewhere can solve this by dropping the code condition and ordering by min(S_CODE), because they read one case and take the first row. That does not carry over here. This query aggregates many cases into one row per code, so an ORDER BY cannot pick a winner inside each case. Instead I tie the code to the maximum in the outer WHERE, using a correlated subquery. It takes min(S_CODE) from sank for the same IDCASE where S_SUM equals ms. I also rewrite the comment, which describes the old behaviour, so that it states the new rule: the largest sum per case, with ties going to the lowest code.

The count query and the data query must change identically. kol sizes the arrays that the reader fills, so any mismatch would misalign them. I make the same replacement in both. A test should build a case whose largest-sum sanction has a higher code than another of its sanctions, and check that the case is counted under the largest-sum code. A second case should have two sanctions tied on the largest sum, and it should be counted once, under the lower code. The test should also confirm that the count query's result equals the number of rows the grouped query returns.